The app crashes at startup on Mono. It looks up Form's private default icon field by the .NET name only, which Mono doesn't have. Also, settings are never loaded at startup, so Program.Config stays unset. The app should start on both runtimes with the user's saved settings in place.

SetFormIcon swaps in the app icon by getting the private static field "defaultIcon" on Form through reflection and calling SetValue on it. Under Mono that field is called "default_icon", so GetField returns null and the call throws a NullReferenceException before any window opens. I'll keep the reflection approach, since that is what makes every later form show the icon. I'll try the .NET name first and fall back to the Mono one, with the BindingFlags pulled into a local. If neither name exists it will still throw, same as today. Setting Icon on each form instead would mean touching every form.

Main also never fills Config. I'll call ConfigManager.Load() right after the config directory is created. Load builds its path from Program.ConfigDirectory and returns defaults when Config.xml is missing, so the order matters. The startup test should pin that Main runs to a visible MainForm without error, with ConfigDirectory existing and Config non-null.